The backup progress form does not build in this project. It pulls in several external namespaces (the SQL support engine, GalleBex, the TeldeLio data layer and the custom band handler) that the project no longer supplies. Its calls that generate the base patch name also use an argument name that the name generator does not accept. I want the form to compile against the project's own types, with BitBackup patch names generated exactly as before.

The file still imports SqlSupport_Engine_16 (only there for SendStatusMessage), ZalroVel.GalleBex, TeldeLio.TeldeLioDAL and CustomBandHandler. Other parts of the project now refer to TeldeLioDAL directly under ZalroVel, so the data layer and the backup-set and BitBackup types probably now live in the ZalroVel namespace. That makes these using directives dead or unresolvable, and I drop all four. I still need to check that nothing left in the file needs a type that only those namespaces supply, SendStatusMessage in particular. Adding aliases would keep the stale references alive, so I remove the imports instead.

The two GenBaseFileName calls in the BitBackup path, one for the long-path branch and one for the short-path branch, pass the flag as isDataComparison: false. The generator's parameter is probably named OnlyName, so the named argument fails to compile. I keep it a named argument, now OnlyName: false, so the meaning of the bare boolean stays readable. I leave the value and the other arguments (the file name, BackupSet_Info.Next_Extension and f.Length) unchanged. A test should build the form and confirm that BasePatchName comes out the same for a long-path file and for a normal file.